In the customer accounts screen, quickly selecting one customer and then another can leave the statement showing both customers' transactions mixed together, or an older customer's lines under the newer selection. The statement should only ever show the most recently selected customer, and be empty after deselection. Separately, a failure while reloading the customer list should appear as an error message instead of escaping unhandled.

LoadStatementAsync clears Transactions, returns if SelectedCustomer is null, and otherwise sets IsBusy, awaits BuildStatementAsync for the customer and date range, then appends every returned transaction. When two selections arrive close together, both calls clear the list before either await finishes, and each then appends its own results whenever it completes. The list ends up mixed, or ordered by whichever request finished last. I'll have each call take a number from an incrementing field before it clears, and after the await drop the result if a newer call has taken a later number. Passing a CancellationToken is the other obvious route, but BuildStatementAsync takes none today, so that would mean changing the service. The counter stays inside this class. Because the number is taken before the null check, deselecting also makes any pending load stale, so the list stays empty. The stale call returns from inside the try. I still need to check how IsBusy is reset there, because an older call finishing late might clear it while the newer one is still running.

In the method that reloads customers after its early-return guard, an exception from LoadCustomersAsync currently propagates unhandled. I'll catch it and set ErrorMessage to its message. Tests should use a fake service with controllable tasks. Select A, then B, then complete B before A, and assert that only B's transactions remain. Also deselect while a load is pending and assert the list stays empty.